The matting helper's public `Matte` method says it takes a BGR24 frame, and its parameter is named accordingly. Yet it copies those pixels straight into the result's `Rgb` field, and the channel loop keeps the frame's own byte order. Whoever reads the signature is told one channel order while the result claims another. Callers could swap channels before calling, which would feed the model the wrong input. The documentation and naming should state one channel order, the one the method actually expects, so callers pass frames correctly.

Right now `Matte` is documented as running on a BGR24 frame and takes a `byte[] bgr`. It forwards that buffer to `RunMatte` and then copies it unchanged into `result.Rgb`, relying on the buffer being exactly width*height*3 bytes. `RunMatte` bilinearly resamples each of the three channels into planar NCHW floats scaled by 1/255. The existing comment there notes the planes come out "in the frame's byte order", so no channel reordering happens anywhere. If the buffer really were BGR, `result.Rgb` would hold BGR data under an RGB name, and the model's first plane would be blue. Since the output field is `Rgb` and nothing swaps channels, the code is probably meant to receive RGB24, and only the naming and doc comment are wrong.

I am choosing to fix the naming rather than add a BGR-to-RGB swap. A swap would change behaviour for every existing caller, and it would also alter what lands in `result.Rgb`. Renaming `bgr` to `rgb` in `Matte`, in `RunMatte`, in the sampling reads and in the `Array.Copy` comment, and saying RGB24 in the summary, leaves runtime behaviour identical. I still need to look at the call sites and confirm they hand in RGB-ordered frames and do not pre-swap to satisfy the old wording. If any of them do, that caller is the bug. The model's expected input order should also be checked against how it was exported.

Nothing functional changes, so a test does not need new behaviour. A useful one would pin the channel contract. Feed a frame with a distinct value per channel, run `Matte`, and assert that `result.Rgb` equals the input byte-for-byte. A second check, if the preprocessing step can be reached from a test, would assert that the first NCHW plane derives from byte offset 0.